The option to write MSFS texture XML files still checks format identifiers that the writers no longer use. It should apply to the MSFS 2020 glTF and MSFS 2024 glTF exports, including those made for scenery packages, and never to plain glTF.

Right now the texture-writing options set WriteMsfsTextureXml only when the format is ShortFormat.MSFS_GLTF or ShortFormat.MSFS_GLB and the WriteTextureMsfsXml setting is on. The ShortFormat members are being renamed across the writers. GlTfWriter now registers MSFS_2020_GLTF, MSFS_2024_GLTF and GLTF. SceneryPackageWriter passes MSFS_2020_GLTF or MSFS_2024_GLTF to the glTF writer. This check has to use the same names. If it doesn't, the build probably breaks, or the XML never gets written for either simulator version. I'm matching the two MSFS glTF variants instead of testing "anything but GLTF", so that any future or unrelated format doesn't pick up MSFS sidecar files by accident.

A GLB variant may no longer exist. I'll check whether any other writer still produces an MSFS binary format that should also trigger the XML. The plain GLTF case is an edge case that must stay excluded. A test should pin down three things. XML is written for both MSFS glTF formats when the setting is on. It is never written for GLTF. It is never written when WriteTextureMsfsXml is off.